The network scan view model in the network topology designer still lives under the old PelreLin.DIAStudio namespace and refers to it throughout. The libraries it uses have moved to PelreLin.DranoVel and renamed some members on the way. Scan result statuses, protocol and product class enum values, and the driver and device-description lookup signatures have all changed. As it stands, this class no longer builds against them. It should be brought onto the new namespace and API, with no change to how EtherNet/IP, Modbus and CANopen scans behave. The rest of the configuration module is moving in the same step.

Today this view model declares itself in PelreLin.DIAStudio.Configuration.NetworkTopology.Designer and imports communication, product, project file, UI framework and threading types from PelreLin.DIAStudio. The code that handles CANopen scan results switches on ResultStatus.Succeeded and ResultStatus.Failed. The EtherNet/IP path reads retry count and timeout through CommgrHelper.GetDriver with a ref argument. The device lookups call DdfManager.GetDevices with ExtFileProtocolType.Canopen, sometimes in a two-argument form. The Modbus branch tests ProductClassCode.VFD to decide whether an inverter needs the handler-based path.

The dependencies now sit under PelreLin.DranoVel, and their API differs. ResultStatus has Success and Failure. The protocol enum spells the value CANopen. ProductClassCode uses Vfd (and Plc elsewhere). GetDriver takes an out parameter. The two-argument GetDevices no longer seems to be offered, so every call needs both out arguments. So this is not only a rename of the namespace: each of these call sites has to follow the new shapes, or the class won't compile.

I'll move the class's own namespace and switch the imports and the fully qualified DdfManager and EDSManager calls to DranoVel. I'll keep the DIAStudio NetworkTopology.Model and UIFramework imports next to their DranoVel counterparts for now. Some types this class uses are probably still reachable only through the old names during the move, and the sibling files in this module do the same. I'll look at whether they can go once everything builds. Importing both ProjectFile.Latest and other namespaces probably makes ProductClassCode ambiguous, so I'll pin it with a using alias to the ProjectFile.Latest one. That matches what the tree node manager does, and it beats qualifying every comparison inline. In the old-style GetDevices calls, where the file-broken flag and working mode were never read, I'll pass discards rather than invent locals.

Two edge cases need care. With out instead of ref, the CommgrDriver created before the call is thrown away, and whatever GetDriver assigns is used. If GetDriver can hand back null when the driver name is unknown, reading RetryCount and TimeOutInterval would throw where it previously fell back on a default object. I need to check what GetDriver assigns on failure. The inverter test must keep its exact meaning: a device takes the plain path when it is a VFD whose function is not Inverter, or when it is not a VFD at all. Only the enum spelling changes, not the logic.

Other files in the module change with this one in the same way: the data exchange table upload/download manager, the tree node manager (namespace, imports, ProductClassCode.Plc, a ProductClassCode alias), and a communication file. Anything else that references this class by its old namespace will need updating too, such as XAML bindings or registrations. I should search for remaining PelreLin.DIAStudio.Configuration.NetworkTopology.Designer references.

A test should pin down the CANopen scan completion handling. A Success status should add the info entry for NWC_CANopen_SCAN_Successfully to the error list, and a Failure status should take the error branch. For the Modbus scan, a non-inverter VFD and a non-VFD device should take the direct GetDevices path. A VFD inverter should be recorded through the handler branch. A CANopen SDO scan should resolve devices with the CANopen protocol value. For EtherNet/IP, retry and timeout should come from the driver that GetDriver returns.